Text that should appear over a speaker's or NPC's head during a level, such as dialog lines or an NPC's talk line, is placed in the wrong spot or not at all. It is positioned from the main camera, which is not the camera the level is drawn with. World points should be projected through the game camera while a level is playing, and through the main camera everywhere else.

PidGUI.WorldToScreenPoint currently projects through Camera.main and then converts the result to layout coordinates (y down, scaled by _scale and shifted by _offset). Inside a level, the game camera is rendered by hand and left disabled. Because of that, Camera.main does not find it, and anchored text ends up placed relative to some other camera. The fix is to ask the camera manager for the current camera, MM.Get._cameraManager.GetCurrentCamera(), and use its camera when there is one. When it returns null, as it probably does outside a level, the method falls back to Camera.main. I am not enabling the game camera or tagging it MainCamera, because the hand rendering is there on purpose. The layout conversion itself stays exactly as it is.

The doc comment needs updating to say which camera is used. The new story tests cover this path. One has an NPC's line typed out over its head at an InteractGUIText anchor. Another has conversation text boxes anchored to Actor anchors. Both check that the text is drawn and that no errors are logged.